The find box that appears after fever pays out the wrong amount. Its OK button pays the gold the box held when the panel opened. Auto attacks keep adding gold to the box while the panel stays open, and that extra gold is lost when the box empties. The button should pay whatever the box holds at the moment it is clicked.

Right now FindBoxUI reads GetIngameInfo().gold in OnEnable. It caches that value in a BigInteger field and shows it in goldStr. OnClicked passes the cached value to GameOption.AddGold and then calls GameMgr.FindBox, which empties the box. Auto attacks probably keep running while the panel is open and keep adding to the in-game gold. Anything gathered after the panel opens never reaches GameOption and is wiped by FindBox. I'll drop the field and read the live in-game gold inside OnClicked, just before FindBox. Then the amount paid and the amount cleared are always the same. That also removes the System.Numerics import.

I could also refresh the label every frame so it shows the running total. That is optional, so I keep OnEnable showing the gold as of opening. The label can lag behind the payout, but the payout is the part that matters. A combat test should open the find box and set a short autoAttTime. It should then step a few times and check that the box gold has grown. After clicking FindBox/ok, GameOption's gold should have gone up by the box value at the click.